Switching scenes through the scene loader never shows an interstitial ad. The transition fades the screen out, loads the scene and fades it back in, but no ad appears. Scene switches should be able to show an interstitial while the screen is dark, so that the app earns from them.

Today SceneLoaderBase's coroutine fades to black, calls SceneManager.LoadScene, waits a frame, notifies ServiceFade of the loaded scene, hides the loading UI and fades back in. Nothing in that sequence asks for an ad. The natural slot is right after NotifySceneLoaded and before HideLoadingUI. By then the new scene's receivers have acted and the screen is still covered, so the ad opens behind the fade rather than over a visible scene.

I'll call ManagerGoogle.ShowInterstitial there and not add a rate limit or an ads-off check in the loader. Those rules probably belong inside ManagerGoogle, next to IsAdmobEnabled, so the loader stays simple. I still need to confirm that ShowInterstitial enforces its interval and respects the disabled state. A test should switch to a real scene, wait past the fade, and expect exactly one interstitial. A second transition inside the interval should show none.